A request can't carry the name and category of the item it targets, so a stored scheduled data module can't be fetched by name. Inside request subclasses, the name `ServiceError` also means the request's own property rather than the shared service exceptions.

Today OZCPRequest keeps `m_itemName` and `m_categoryName` but gives the code that builds requests no way to set them. The new GET_USDM path reads a scheduled data module from the item name, taken relative to the category unless it starts with "/", so these values must be settable. I'll add internal `ItemName` and `CategoryName` on the base class. FrameworkRequestParameter already declares the same pair, and OZRepositoryRequestItem declares its own, backed by its own private fields. Both now hide the base members, so I need to check them for `new` or remove the duplicates.

Inside a subclass, `ServiceError` binds to the public property, so it probably cannot name the shared exceptions. I'll make the property an explicit `ILogPacket` implementation, so logging still reads it through the interface. Callers that use it through the concrete type need a look. I'm also making `log` an instance field; its effect on subclasses that use it needs a look. Tests should check that a relative name joins with the category and that an absolute name is used as is. They should also check that a name containing ".." is rejected and a missing file raises an error.